When a drainage network is serialized with a catchment whose RunOffDetails is null, reading the JSON back through InfoObj_base_Converter should give a null RunOffDetails. The rest of the network, such as the hydraulic connection on P1, should still come back typed correctly. Today that round trip probably fails or produces something wrong.

The converter, InfoObj_base_Converter, turns schema records back into their concrete infoObj types. It probably picks the type from the record's contents. When a nested record such as RunOffDetails is serialized as JSON null, the converter likely still tries to read an object there. It may then throw or hand back an empty object instead of null. A null token has to be recognised before any type is resolved, and null should be returned for it. I would rather do that than drop the null field on serialization, because the reader should accept whatever the writer produces.

The test builds SmallNetwork and sets the C1 catchment's RunOffDetails to null. It serializes the network with JsonConvert and reads it back with the converter. It then asserts that WaterInflow is still the catchment type and that RunOffDetails is null. It also checks that P1's WaterConnection is still the hydraulicConnection type, which shows that one null record does not break reading of the records after it. The converter code itself still needs a look to confirm where the null handling belongs.